The update settings page still writes its errors and warnings through the old GFILog logger, while the rest of the updater UI is moving to the LANDETROLog logger from the Logger namespace. Because of this, messages from this page may land somewhere other than the rest of the product's. All logging here should go through the new logger, with unchanged behaviour.

Today this page catches exceptions in several places. These include the load path, two handlers that log exceptions, and the two list loaders that return -1 so UpdateLists shows a placeholder. In each place it calls GFILog.LogError, LogException or LogExceptionAsWarning. The neighbouring configuration dialog is being switched to LANDETROLog in the same way, so leaving this file on GFILog would split the logs. The fix is a straight rename of each call to the matching LANDETROLog method, plus a using for the Logger namespace. I am not changing any control flow. In particular, the -1 return and its comment about overwritten text stay exactly as they are, and warnings stay warnings rather than turning into errors.

I still need to confirm that LANDETROLog exposes LogError(string), LogException and LogExceptionAsWarning with compatible signatures. I also need to check that no other GFILog calls are left in this file or its siblings. A test should pin down that a failed load still shows the placeholder text in txUpdHistory and txMissingUpdates, rather than throwing.